The view that renders the due date uses names that no longer describe what they hold. The calendar image is called imageIcone2, and the span holding the formatted due date is called spanEnterprise, as if it showed a company name. I want names that say what each element is, so later readers don't misread the layout. Behaviour must stay exactly the same.

Right now the date row builds a calendar image named imageIcone2 and puts it in column 0 of gridData. It then fills labelData through a FormattedString whose single span is called spanEnterprise. That span is bound to dueDate with the "{0:dd, MMM, yyyy}" format and carries the white, size-10 styling. The name "Enterprise" is probably left over from copying the company row, and "2" says nothing about what the image shows. Someone changing the enterprise display could easily edit this span by mistake. I'm renaming them to imageIconeData and spanPrazo, which follows the Portuguese naming already used (labelData, gridData). I'm keeping those conventions rather than switching to English names like dueDateSpan so the file stays consistent.

This is a pure rename. The binding path, format string, column placement and the order of adding to Children and Spans all stay as they are. The question view gets the same treatment, with view1 becoming questionLabel. Both names are locals, so nothing outside these methods should refer to them, but a quick search is worth doing. There is no behaviour to test beyond confirming the page still builds and shows the due date and icon as before.